The bag tests cover opening the bag and reading its cells, but nothing covers trading with an NPC. We need tests for three flows. Buying from a shop should send the purchase and the bag should then show the new item. Buying something that costs more than the player's money should show the client's "not enough silver" notice and send nothing. Selling an item should send the sale and empty its cell. Also, a tab's label cannot be read while the tab is hidden, so the store's tab text may not appear when the screen is inspected. These tests matter because shop regressions would otherwise go unnoticed.

The existing tests in BagJobTests drive the client through the host's `show` and `click` commands. They check what the fake server receives with `Got` and wait for screen text with `ShowWhen`. That works for the package panel, where cells are found by helpers like `BagCell`. The store panel is harder. Its goods are rows in a list under `Anchor/Window/ListView/items`, and every row is a copy of one template with the same name. A click by path would hit an arbitrary row. So I need a small helper that walks the list's children and finds the row whose visible labels include a given text, such as "真气" or "青锋剑". It renames that row uniquely (`row` plus its index) and returns a clickable path. If no row matches, the test should fail with a message naming the window and text, not a null path later.

Opening the store should look like what the NPC talk menu does for a shop. That means showing `store_panel` with the store type, tab and NPC as string parameters ("1", "0", "0"), then letting a few frames pass. I touch the `ClientEventManager` singleton first, because the panel probably relies on it existing. The first test can then pin down that opening sends `MSG_ShopInfo_Request` with `shop_id` 101. It also checks that the panel lists the goods and shows the first tab's text, 杂货.

That tab text is where `ExUITab.label` gets in the way. It uses `GetComponentInChildren<UILabel>()`, which skips inactive objects. A tab whose label is hidden therefore yields null. That likely explains why the tab text would not show up or could not be set. Passing `true` so inactive children are searched is the narrowest fix. I'll update the doc comment to say the label is found even while the tab is hidden.

The not-enough-money case needs notices. The client does not show a notice straight away: `MsgPanelManager` queues it in a private `mMsgs` list until the main interface is up. In this test setup that queue is probably never drained. So I'll read the queue by reflection and append each entry's `mText` to the `show` output. The assertion is then simply that "银两不足" appears somewhere. Reflection on a private field is brittle, but it avoids adding test hooks to the client. The negative half is just as important: the log must never contain a `MSG_ShopGoodsBuy_Request` reaching the server. I'll wait some frames before checking so a late send would still be caught.

For the successful purchase, the flow is the row's `b_buy_M` button, then the buy panel's confirm button. The request must carry `goods_id` 700001008 and `goods_count` 1. After that the bag should reach "Pack/l2: 4/20", which shows the item actually arrived rather than only being requested.

Selling goes through the bag. Click the 青锋剑 cell, then the tips panel's sell button. The test expects exactly `{"slot_list":[{"inv_type":2,"slot":0,"count":1}]}` for `MSG_ItemSell_Request`. The bag should then reach "Pack/l2: 2/20", and the sword's name should be gone from the panel.